The mission and battle data now hold their XP, gold and stat values in the renamed protected wrapper types. The XP-per-enemy assignment on each kill still casts to the old wrapper type, so it must follow the new field type to compile. Kill XP must stay the same.

On every kill, this code works out an XP level. That level is the lower of the attacker's level plus 10 and the mission level. It then passes that level to MissionsManager.XPPerEnemyForMissionLevel, casts the result to MelneroIdleNumber and stores it in mission.xpPerEnemy. The sp reward then reads that field through Shave() and scales it by the multipliers. MissionData now declares xpPerEnemy as BeardyIdleNumber, so the old cast no longer matches the field it writes to. I am changing only the cast target, to BeardyIdleNumber.

I could drop the explicit cast and rely on an implicit conversion, since the wrappers are assigned plain floats elsewhere. Keeping the explicit cast matches the surrounding style and needs no assumption. Not every Melnero name is going: MelneroPlayerHeroData and MelneroItemStub keep their names, so I should not blanket-replace the prefix. The rest of this file probably has other wrapper casts that still need a look. A test should pin down that kill XP is unchanged. For example, a level 5 attacker on a level 30 mission should still use level 15.